The engine start-up sequence, which drives the turbine sound pitch, turbine rotation and jet particles, is hard to follow. The turbine and jet start times are held in locals called itime and itim2, and the jet ramp factor is mult2. None of these names says which stage of start-up it belongs to, and there is a leftover float cast on decA in the pitch update. I want this code to read clearly so the two start-up timelines can be told apart at a glance. Run-time behaviour must stay exactly as it is.

The code runs the startup timeline in two stages, both pushed back by engineState.StartHoldup. Once elapsedTime reaches START_TURBINE plus the holdup, it computes iStateMult. This goes from 0 to 1 as the time past that point is divided by STARTING_TURBINE and clamped. It sets the cue's PitchLevel from it and rotates the turbine bone by the cube of that factor. Once elapsedTime reaches START_JET plus the holdup, it computes a second factor over FULL_SPEED_TURBINE minus START_JET. It then sets each particle system's RepulsiveCenter and lerps ParticlesPerSecond up to JetParticleSystem.NumParticles by the cube of that factor. The logic is fine. The trouble is the locals: itime, itim2 and mult2 are near-identical opaque names for values that mean quite different things.

I'm going to rename them after the stage they describe. itime becomes turbineStart, itim2 becomes jetStart, and mult2 becomes jetStateMult, which pairs with the existing iStateMult on the turbine side. I'm keeping iStateMult as it is. Renaming it too would touch more lines for little gain, and jetStateMult already reads as its counterpart. I'm not pulling the two start-time sums into a helper. Each is used in one block only, so a named local is enough. In the decay branch, the (float) cast on decA before multiplying by 100 goes away. MathHelper.Clamp takes floats, so decA is probably already a float and the cast is noise. I should confirm its declared type, though. If it turned out to be double, dropping the cast would stop the code compiling rather than change behaviour quietly.

Nothing else in this method needs to change. The comparisons stay as >=, the clamps stay at 0 and 1 (and 0 and 100 for pitch), and the cube exponents and the Lerp bounds are untouched. The comments still describe the same timeline. The same kind of renaming is happening in the hand-tracking and particle-update code, where cDiminit, time2, fftf, toggle and len get descriptive names. That keeps the cleanup consistent, but it is independent of this method.

Since this is a pure rename, a test should pin down that outputs are identical for a given elapsedTime and StartHoldup. It should check the PitchLevel sent to the cue at the edges: just before the turbine start, exactly at it, and past STARTING_TURBINE. It should check ParticlesPerSecond at zero when elapsedTime equals the jet start, and at NumParticles once the ramp is done. A nonzero StartHoldup should shift both stages equally.